Several source files, including a panel file in the TELVIBEX.Interaction.Panels namespace, import TELVIBEX.Common namespaces that nothing in them uses. Those stale usings clutter the headers and may stop the files compiling if the namespaces are reorganised. Drop the dead imports so each file names only what it needs.

The panel file declares usings for TELVIBEX.Common.Binding, TELVIBEX.Common.Controls, TELVIBEX.Common.Geometry and TELVIBEX.Common.Utils, alongside the Interaction, Core and Resources imports. I believe none of the four is still referenced. Other files show the same pattern with Common.Geometry, Common.Config, Common.Constants, Common.Configuration and similar, so the fix is to remove those imports across the board. Wrapping them in a compatibility alias, or keeping empty placeholder namespaces alive, would only hide the drift.

The risk is a type or extension method that only resolves through one of these namespaces. An extension method is easy to miss, because nothing at the call site names its namespace. The compiler is the real check: a clean build with no new unresolved names shows the removal is safe. The Resources, Core and PresentationDocument alias usings stay as they are. The other touched files need the same build check, especially wherever Geometry or Utils types might still be used.